When the reduced listing by active flag is requested inside an ongoing transaction, the transaction passed in is ignored, so the query runs outside it. The listing should take part in the caller's transaction, so that it can see uncommitted changes and behave consistently.

The override ListadoReducidoPorActivo takes an optional TransaccionVO _tx but forwards only "Codigo", "Nombre" and _Activo to ListadoReducidoPor2CamposActivo. Because the helper probably has an optional transaction parameter of its own, this compiles fine and quietly falls back to the default, null. A caller inside a transaction then gets a read on a separate connection. That read probably misses rows written earlier in the same transaction, and it could contend with that transaction's locks.

The fix is simply to pass _tx through as the fourth argument. There is no need to reshape the helper. When _tx is null the behaviour stays as it is now. The sibling method documented just below, for Cecos with Activo=true, likely has the same omission and still needs a look. A test should insert a row inside a transaction and check that calling the listing with that transaction returns it before commit.